Printing an invoice from the layout designer does not print that invoice's own data: the print path reuses the layout's bound data source. The preview also carries printer settings stored in the form resources. Printing should use the selected invoice's real data and the current machine's printer.

The print routine currently builds its DataSet from DataSource.Copy(). DataSource is the layout's binding data. If it comes from InvoiceManagerLogic.GetInvoiceData, it holds the layout row plus empty Data and DataDetail schemas. The per-invoice rows (one Data row and its DataDetail rows) come from GetInvoicePrintData. So I'll take the copy from this class's GetInvoicePrintData(), cast to DataSet, and keep working on a copy. That way adding the Barcode column still never touches what was fetched. The barcode logic stays as it is: only for the one business type, only when more than one table is present, and only row 0 of table 0 gets an image from InvoiceNo. That fits the print data, where table 0 is Data. I still need to check what happens when the invoice has no Data row.

In the designer, lbxPrint.PrinterSettings is read back from resources. A stored PrinterSettings names one particular printer, which probably won't exist on other machines. I'll drop that assignment so the control uses its default printer settings, and remove the matching entry from the .resx. A test should confirm that the printed DataSet holds the invoice rows, that row 0 gets the barcode, and that the fetched data is left unmodified.